Record.Parse is hard to follow. The counter that says which field slot gets written next is named lastCopied, but it is really the index of the next field. The comment on eState_FieldCompleted says the same thing as the comment on eState_AfterQuoted and does not describe the state. The note about a line made only of "" says more than the parser guarantees. Make the parser read accurately without changing how it splits lines.

Today Parse keeps an int named lastCopied. It starts at 0, is post-incremented each time a completed field is stored on a delimiter, and is used as-is to store the final field after the loop. So it is never "the last copied" field. It is the index where the next field goes, and a reader checking the off-by-one logic gets misled. I'm renaming it to fieldIndex everywhere: the declaration, the initialisation, both delimiter branches and the final store. I'm only renaming because the increment pattern is already correct, and restructuring the loop or switching to an Add-style call would risk changing behaviour.

The eState_FieldCompleted comment copies the "non-blank after quoted" wording, which belongs to eState_AfterQuoted. FieldCompleted is the state reached when a blank follows a quoted string, so the comment should say that. The closing comment claims "" yields field 0 equal to "". But the AfterQuoted handling appends a quote character to the field, so the raw stored text is probably not literally empty. I'll word it so that such a line gives one field, which GetString reads as an empty string. GetString's handling of quotes still needs a look to confirm that. Nothing else in this file needs to change. Existing tests should pass unchanged. One worth pinning down checks that a line of only "" produces Count of 1 and GetString(0) returns empty. Another checks that a trailing delimiter still yields a final empty field.